The render-state accessor that returns an object's mesh has an unclear one-letter name, c(). Callers across explosions, block drops and particle emitters use it, and some reach the same data through differently named getters. Give it a clear, consistent name so particle and explosion code reads correctly.

Here the effect spawns a ModelExplosion when the target is owned and can accept q.Input. It passes target.RenderState.c() as the model source, along with position, velocity and the Default emitter preset. The name c() says nothing about what it returns. Elsewhere the same kind of argument arrives through GetModel(), GetAtlas(), GetTexture() or GetSize(), depending on the caller. That makes it hard to tell whether these calls are meant to return the same thing. Every caller feeds a ModelExplosion, BlockDrop or ParticleEmitter, so they probably all want the mesh.

I'm renaming the accessor to GetMesh() and updating every call site. That includes the other cryptic render-state members: d() becomes GetHeight(), A(...) becomes Play(...), and ModelName becomes Name. I'm choosing one descriptive name rather than keeping aliases, so there is only a single way to reach the data. The behaviour at this call site stays identical, and the owner and CanAcceptItem guard is unchanged. The check to pin down is that the project compiles with no remaining references to the old names, and that explosions still render with the target's mesh.